The characters test covers the sort menu's sort, clear and element filter buttons, but never its race filter buttons. Those buttons are copied at runtime from a hidden template into the menu's scroll content and laid out in rows of three. The test should check that they land where expected and that tapping one, such as Elf, turns that race's filter off once the menu closes.

The test currently opens the sort menu and taps sort 01, element clear and element 2. It closes the menu and waits a second. Then it asserts the character order and that the fire element filter is off. The race buttons never come into play. The "tap" commands name methods on AS_SortMenuClass, and a race button is a copy of DummyRace with no method of its own to tap. So I reach the copy itself. I find the menu with TestGame.Find, take its scrollAreaClass.contentContainer transform, and look up a child by name. The scene setup has to match this. The SortLayer prefab's scroll area becomes ScrollableArea. Its content starts out holding only the sort, type and element buttons plus the DummyRace, Race All and Clear templates, so a race button only turns up there after the menu has copied it.

Between the element tap and the close, I pin down two things. First, ButtonRace5 sits at localPosition (0.3, -0.1, 0), which fixes the three-per-row layout. Then I call SimulateClick on ButtonRace2's ButtonBaseClass, the way a finger would. After the close and the wait, charFilterRace[2] should be false. The existing assertions on character UIDs and the fire filter stay after that, unchanged. If the Elf toggle wrongly touched element filters or the sort order, those checks would catch it too.